When an existing incoming email box is opened for editing, its saved mail password is written into the page sent to the browser. The password should not leave the server this way. An administrator editing a saved box should see an empty password field. Leaving it empty should keep the stored password for saving, testing the connection, listing IMAP folders and receiving mail. Typing a new value should replace it. A new box must still require a password. The same behaviour is needed in the other email box settings control that has this form.

When a saved box is bound, the control copies the stored password into `tbPassword.Text`. It also adds the password as a `value` attribute on that textbox. The attribute is there because a password-mode textbox probably does not render its `Text`. The result is that the stored password appears in the page markup. Everything that talks to the mail server reads `tbPassword.Text` directly. That covers the IMAP folder listing, save-and-receive for POP3 and IMAP, the connection test, and the plain save near the end of the form.

If I only drop the `value` attribute, the field renders empty for a saved box and posts back empty. Two things then break. `rfvPassword` rejects the form unless the user retypes the password. And every call that passes `tbPassword.Text` would send an empty password, both to the server and into the saved box. So the empty field has to carry a meaning: for a box that already exists, empty means "keep what is stored."

I'll put that rule in one read-only `Password` property. It returns the typed text, unless the text is empty and `Id > 0`. In that case it reads the stored value from `EmailBoxList.GetBoxItemById(Id)["Password"]`. Each call site that now passes `tbPassword.Text` switches to `Password`, which keeps the rule in one place instead of repeating the check in four handlers. In `OnLoad` I'll set `rfvPassword.Enabled = Id < 0`, so a new box still needs a password and an existing one doesn't. I'm leaving the assignment to `tbPassword.Text` during binding alone. Without the attribute it probably never reaches the markup, but I should confirm how the textbox is declared. The `Id` checks are asymmetric: the validator is on only below zero, and the fallback applies only above zero. I need to check which `Id` values really occur so that no case ends up with both the validator off and no fallback.

I considered two other approaches. One is to keep the password server-side in ViewState. But ViewState travels to the browser too, so it doesn't meet the goal. The other is a placeholder mask such as asterisks. That forces a way to tell the mask apart from a real password that happens to look like one. An empty field avoids that. The one thing it gives up is the ability to set a saved box's password to an empty string, which a mail account shouldn't have anyway.

Edge cases. The fallback reads the list item on every call, so a folder listing followed by a save reads it twice. That's cheap enough, and it always reflects what is stored. The cast to `string` assumes the field holds text or null. A box whose stored password is null would pass null through, and I should check the importer calls handle that. A user who types a new password and then triggers a postback loses the typed text on the next render, because password fields don't round-trip. A later empty submit then falls back to the stored value, not the one just typed, unless it was already saved. That's acceptable but worth knowing.

The other email box control in the `Prirador.SharePoint.IncomingEmail` namespace has the same form. It gets the same property, backed by `PopBoxesManager.GetPopBox(Id)`, along with the same validator toggle and the same call-site replacements. Tests should check four things. First, an edited saved box renders no password in its HTML. Second, saving, testing or listing folders with the field empty uses the stored password and leaves it unchanged. Third, a typed value replaces it. Fourth, a new box with an empty password is still rejected by the validator.